When network backup is checked but no network credentials are defined, the schedule form warns the user without saying which backup location needs credentials. The message, in both the popup and the error marker beside the network checkbox, should name the location the user typed. Then it is clear what the warning refers to and what to fix.

In this form the "no network credentials" message appears in three places. The save path shows an info dialog and then, because HasNetworkCredentials is false, sets DialogResult to None and puts an error on useNetworkCheckBox. The checkbox-changed handler also warns but leaves the box checked. All three pass HelperStrings.NoNetworkCredentialsDefined as it is, so the location never shows up. I'll make the resource string take a placeholder and run it through string.Format with backupLocation.Text at each of the three call sites. A second overload or a separate message would make the wording drift between the dialog and the error provider.

The backup-request form uses the same string in the same three spots, so it needs the same update. If that form were left alone, the new placeholder would appear there as literal text. The resource itself gains a {0}. I still need to check whether anything else reads NoNetworkCredentialsDefined. If backupLocation.Text is empty, the message should still read sensibly, because the checkbox handler can fire before a path is entered. A test should check that the dialog and the error text both contain the entered location, and that saving is still blocked.